In the daily sign-in window, clicking the sign-in button or the double-reward button after today's reward is already claimed can still pay out again. Each reward should be claimable only once per day, so repeated clicks on an already-used button give nothing.

The signInBtn handler plays a click sound and then goes straight to signInButtonCtrs[id].SignIn() and advances the day. Nothing in the handler checks whether today's sign-in is done. The button is probably only greyed out visually, so a click that still reaches it pays again and moves id forward. The doubleRwdBtn handler has the same gap. It checks canWatch() but never whether the double reward was already taken today. The code already keeps "SignInToday" and "DoubleRwdADToday" in PlayerPrefs, so I'll test those flags at the top of each handler and return when they equal 1.

I'll leave the sound playing before the check so clicks still feel responsive. Guarding inside the handler, rather than relying on the button's interactable state, covers any route by which the click arrives. I still need to confirm where those flags are reset each day. A test should show that a second click on either button on the same day leaves id and the reward count unchanged.